Web plugins ask the shell for the default browser's icon on every read of IconSmall or IconLarge, and they never keep the result. Each fetched handle leaks, because Dispose only destroys cached handles. The icons should be fetched once, kept, and released on Dispose. The registry lookup of the browser path should also stop leaving keys open.

Right now HKPluginWeb's IconSmall and IconLarge call WindowsAPI.getSmallIcon and getLargeIcon on GetDefaultBrowserExePath() on every read. They return the result without storing it. The base Dispose destroys only m_smallIcon and m_largeIcon, so every handle fetched this way is never destroyed. That matters because the button bar reads icons each time it is rebuilt. The fix is to fill the same cache fields the base class already owns, using the null-coalescing operator with an assignment, so Dispose handles these icons too. A separate field or a destroy after each read would fight the shared disposal path. The start-menu plugin has the same bug and gets the same treatment.

Dispose also needs to null each field after destroying it. Otherwise a second call or the finalizer would destroy the same handle again, and a later read would hand out a dead icon. With the fields cleared, the next read fetches the icon again. In the browser-path lookup, the RegistryKey from OpenSubKey is never closed, so I'll wrap it in a using block. That covers the null case and every return path. A test should set m_smallIcon by reflection, check that IconSmall returns it, call Dispose, and check that the next read returns a different icon.